The super equipment wish panel sometimes shows stale state. The current wish level's upgrade data does not seem to refresh with the level. The cells and the time-gain indicator also stay as they were whenever the wishing timer is non-zero. The panel should always reflect the current level and reset correctly.

The refresh code looks up the next level's row in ListbaseArtifactWishUpgrade with lv equal to wishLv + 1, but it never fetches the row for wishLv itself. So curUpgrade is probably left unset or holding an earlier level's data wherever it is read. I'll look it up next to nextUpgrade with the same Find on lv equal to wishLv. If no row matches, Find returns null, so I still need to check whether the places that read curUpgrade handle that, the way the code already handles a missing next level as the max level.

The second issue is the branch after the wishing case that calls SetFxWishPosition. That fallback only runs when withsingTimer is 0. With any other timer value, nothing happens: UpdateCells isn't called, CancelUpdateTimeGain isn't called, and obj_timeGain stays active. Making it a plain else means every state outside the first branch resets the panel. A test should start with a non-zero withsingTimer outside the wishing case and check that the cells refresh and the time-gain object is hidden. It should also check that curUpgrade matches wishLv after a level change.